In the legacy customer list feature, the code that loads the fast customer list names the returned table `customerObject`. That name hides that it is a DataTable. A temporary variable is also kept only to be returned. Tidy this up so readers see what the data is, with no change in behaviour.

Right now the sync proxy calls `GetFastCustomerList` and stores the result in `customerObject`. The code then reads `.Rows` from it, casts each entry to `DataRow`, builds a `LightCustomer` from each row, puts them in `customerList`, and returns that list. The name `customerObject` suggests some general object, but the code plainly treats the value as a table. Because of that, the comment about "each DataRow of the returned table" reads oddly next to the variable. The `customerList` local does nothing except carry the value to the `return`.

I'll rename the variable to `customerTable` and return the LINQ result directly. The cast, the `Select` and the `ToList` stay exactly as they are. An empty table still gives an empty list, and the proxy call itself does not change, so nothing else needs to move. A test only needs to confirm two things: rows map to `LightCustomer` one-to-one, and an empty table returns an empty list.